Several test suites each carry their own copy of the code that starts a local backbone server as a given application and waits for an initialized connection. The copies have already drifted apart. Tests should get such a connection in one consistent way, so the startup sequence is defined and fixed in a single place.

The Player Manager test's `Start` news up a `LocalBackboneServer` on the fixture's dispatcher, subscribes to its `Initialized` event and calls `StartServer` with the application Guid, the executing assembly, the name and version 8.1. It waits up to 20 seconds for that event. Only then does it connect to `DataServers[0]` and wait again for the connection's `Initialized`. The same block lives almost verbatim in the Script Manager module tests. Other suites use a shorter variant that connects right after `StartServer` without waiting for the server's own initialization. So the sequence differs by suite.

I want to move the careful two-stage sequence into the shared data-server test fixture as `Connect(Guid, string, Version)`, which fails with a `TimeoutException` if the server never initializes. The existing parameterless `Connect` and the new overload should share one private helper for the connection half, so there is a single way to wait for a connection. `Start` then reduces to a one-line delegation, and the `System.Reflection` import goes away here.

One thing needs care: `Assembly.GetExecutingAssembly()` inside the fixture now resolves to the fixture's assembly instead of each test assembly's. I should probably check that nothing depends on that. A test should pin down that a connection returned by the new overload is initialized and belongs to a server started under the given Guid and name.